The add-in releases Outlook folders and items by calling ReleaseComObject unconditionally. That call throws when the object passed in is not a runtime-callable COM wrapper, so one such object can abort a folder walk or a cleanup path. Each release should skip any object that is not a COM wrapper.

In this file there are two loops that release references as they go. The subfolder loop releases objFolder after the recursive call has finished with it. The item loop releases objItem on every iteration, so a large folder does not keep every item open in Outlook. Both call Marshal.ReleaseComObject with no check. That call throws an ArgumentException when its argument is not a COM object. If an enumeration ever hands back a managed object, the exception ends the traversal partway through. That object could be a test double or something wrapped by another layer.

I want the same guard at every release site. The add-in, selection loops and cleanup blocks have the same unguarded call, so I'll update them all in one pass. Guarding with Marshal.IsComObject is better than a Try/Catch around each release. It states the intent directly and doesn't hide other exceptions. Real Outlook objects are COM wrappers, so release timing stays the same for them. A test should feed a non-COM object through the folder walk and confirm the walk completes without an exception.